Three sound problems need fixing. A sound loaded from a content subfolder under a new name fails to load, because only the last part of the path is used as the asset. If sound is switched off from the main menu while a looping effect plays, stopping that effect does nothing, so the loop keeps playing with sound off. Turning music off only marks it off; the music loop keeps playing until something else stops it. Sounds should load from folders under any name, stop whenever asked, and music should pause when switched off and resume when switched back on.

In LoadSoundAs the incoming name is cut down to the part after the last slash. That short name is right for the lookup that decides whether the sound already exists. But the same variable is also passed to content.Load, so a request such as "Games/Fruits/Sounds/reelstop" asks the content manager for plain "reelstop" at the content root, and that asset is not there. I will keep the full path in a local before the name is trimmed and load from it. The trimmed name stays in use for the rest of the method, and newName stays the key in the bank.

StopSound only acts when SoundOn is true. The menu's sound button turns SoundOn off, and after that any looping instance that is still playing can never be stopped. The check belongs on starting a sound, not on stopping one, so I will drop SoundOn from the condition and stop the instance whenever it is in the bank and playing. Stopping a sound that is not playing is still a no-op.

SwitchMusic(false) only clears musicOn. I will also call PausePlayQueue there, which I expect pauses the current music instance. The true branch probably already resumes the queue, and the test will confirm that.

I will add two tests. The first turns sound on and loads "reelstop" from the Fruits folder as "reelstop1". It plays the sound looped, clicks btnSound, calls StopSound, and checks through reflection on soundBank that the instance is Stopped. It then sets GameSettings.SoundOn back to true so other tests are not affected. The second loads "reelrun" into musicBank and starts the loop. It checks that switching music off leaves the instance Paused and switching it on again leaves it Playing.